Monster sound effects do not play. Every enemy script builds its SFX folder by concatenating Application.dataPath with "GameFramework/Audios/SFX". Application.dataPath does not end in a separator, so the result is a path like ".../AssetsGameFramework/Audios/SFX". That folder does not exist, so move, attack and trap or call sounds fail to load. Monster10's move, near-attack and trap-summon sounds are affected, and so are the other monster classes. The sounds should load from the real SFX folder under the project's GameFramework/Audios directory, so enemies give audio feedback again.

In Monster10, every SoundManager.PlaySFX call passes SoundManager.Load a clip name ("Move", "MonsterNearAttack", "Monster10Call") and a folder. The folder is built as Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath returns a path with no trailing slash, so the string joins straight onto "Assets" and points at a folder that does not exist. That is probably why Load returns nothing useful and the sounds are silent. The same line appears in both move branches, in Attack, and in the trap-spawning block. Monster1, 2, 3, 5, 6, 7, 8 and 9 use the same line.

The smallest fix is to put the missing leading slash on the literal, so it reads "/GameFramework/Audios/SFX", at each call site. Path.Combine would avoid the separator problem in general. A shared constant or a helper in Enemy would remove the duplication. I am not doing either here. The goal is to fix the bug in place across every monster file and keep the change easy to review. The call shape, the clip names, the volume and pitch arguments of 1 and 1, and the Camera.main position all stay as they are.

I have to apply the same correction in every enemy class that uses this pattern, so no monster keeps a broken path. Anything else in the project that concatenates onto Application.dataPath without a separator probably needs the same check, though I still need to confirm where that happens. A useful check is to assert that the resolved SFX directory exists, and that SoundManager.Load returns a non-null clip for each name these monsters use. That catches a regression if someone drops the slash again.